Each of the Velrinix dat settings classes (connect, widget, notice, read-notice and others) carries its own copy of the same load/save plumbing. That means the same path check, loading/saving flags, encoding switch and error logging, plus near-identical SJIS and UTF-8 record handlers that differ only in stream type. Fixes have to be made in many places and the copies drift. I want this repetition gone so that each class only describes its own fields. The file format, error codes, logging and the "failed read leaves settings untouched" guarantee must stay exactly as they are today.

Today ConnectSettings.Load checks the path and sets m_bLoading. It switches on DatEncoding to call BinaryFile.LoadUnicode or LoadMultiBytes with the matching callback, and sets nRC to 1001 for an unknown encoding. It then clears the flag and logs failures at line 13133. Save mirrors this with m_bSaving and line 13183. The four File_On* callbacks differ only in whether they take a FileStream, StreamReader or StreamWriter. Each one reads or writes the same three fields: the use-proxy byte, the host string and the port int32. Each also raises DataLoading after every read field and calls a private static Fail that builds the "Bratadex::Velrinix::Dat::ConnectSettings::" log name. The sibling settings classes repeat all of this with their own line bases (14xxx, 15xxx, 16xxx).

The Load/Save bodies are identical apart from the callbacks and line numbers, so I move them into shared LoadFile/SaveFile helpers. Each class passes its callbacks and a line base (13100, 13150). Fail has to live in that shared place too, and it must still produce the per-class method name in the log. I need to check how the shared code learns the class name, because the old strings were hard-coded. The 13133/13183 log lines now come from the shared helper, probably as base plus an offset. I should confirm they still match.

For the record handlers, the public File_On* methods have to keep their signatures because they are handed to BinaryFile as delegates. So I keep them as thin wrappers. Each one forwards to a private LoadRecord or SaveRecord that takes both stream kinds, with one of them null, along with the method name and line base. I could write two private helpers per direction, one per stream type, but that just moves the duplication. Passing both streams lets the field list appear once. The field I/O goes through DatRecord helpers that accept fs or sr/sw. ReadBool, ReadString and ReadInt32 also take the sender and path, which is probably how the per-field DataLoading event keeps firing. I need to verify that DatRecord really raises it once per field, as before.

Edge cases need care. The old bool read treated only the byte '1' as true, and anything else, including garbage, as false. ReadBool must keep exactly that rule, and WriteBool must still emit '1' or '0'. Reading into locals and assigning m_bUseProxy, m_strProxyHost and m_nProxyPort only after all three succeed must survive, because callers rely on a partial read leaving settings intact. The null check now fails only when both streams are null. That is fine, because each wrapper passes exactly one.

One behavioural detail changes in logging. Previously each field failure had its own line (13210, 13218, 13226 and so on). Now any read failure logs at base plus 10, and any write failure at base plus 5. The error codes 1102 and 1103 are unchanged, but the logged line no longer identifies which field failed. I accept that in exchange for one chained condition. The 1001 null-stream failure logs at base plus 1, which matches the old 13201/13251/13301/13351. The Bratadex.File, File.Handler and TeltaNix.Event usings become unused in this file. The same restructuring applies to WidgetSettings, NoticeSettings, ReadNotice and the rest.

Tests should round-trip ConnectSettings through both SJIS and UTF-8 and check that the saved bytes are identical to what the old code produced. They should also cover four failure cases. An empty path must return false with nRC 1001. An unsupported encoding must set nRC 1001. A truncated file must give 1102 and leave the previous proxy values untouched. A use-proxy byte other than '1' must load as false. A subscriber to DataLoading should see one event per field read.